The custom Easy Save serializers for initiative checks and options write their public fields but drop the inherited private _baseKey. After a save and reload, that key comes back empty. The key should persist along with the other fields so that reloaded objects match their saved state.

This serializer writes CompareAttribute, CompareSkill, CompareExtraAttr and the earlier fields through WriteProperty. ReadObject restores each known key by name and skips any key it does not recognise. The base class carries a private _baseKey string that neither side touches. Other types in this family list _baseKey in their ES3PropertiesAttribute, but their writers never emit it, so the value is lost on every round trip. It is private and inherited, so it cannot go through WriteProperty on the instance like the public members. The better route is WritePrivateField("_baseKey", instance) on the write side and SetPrivateField with a String read on the load side. I will make the same edit in every sibling serializer and correct their comments.

Older saves have no _baseKey entry. Those objects keep whatever value the new instance starts with, which is fine. Newer saves loaded by older code fall into the default branch and are skipped. A test should save and reload an instance with a non-empty _baseKey and assert the value survives. It should also check that loading a save without the key still works.